The UI tests for the player are unreliable under Mono. File dialogs open in whatever folder Mono remembered from the last run, or in a missing ~/Desktop with a message box. The waits count a playlist as loaded once the first item shows artist and title, even if other items are not filled yet. The list is also filled from a background thread, so items appear in pieces. I want the tests to wait for the whole list and start every dialog in the test folder. The playback rules also need tests: skipping, shuffle, crossfade and CRLF playlist files.

Today each test answers a file dialog by calling u.DateiWahl with the path. Only the right-deck load first calls Nochmal, which clears the Tag on the dialog's internal form so a dialog that was already answered counts as unanswered again. After a drag-drop or a list load, the tests wait until the count matches, one item, usually the first, reads "Niemand - Lange Stille", or both. Some drag-drops are not waited on at all: the right deck in the crossfade setup and the demo-tone test.

The list is filled by a separate thread. At its end it clears LvPlaylistL or LvPlaylistR, adds the items and marks the current title white, all from that thread. Mono does not pass that access on to the UI thread, so items can arrive one at a time or half-built. A wait that checks only the first item can succeed while the rest still show file names. The code right after fillPlayList in the drop handlers colours every item and loops over playListL.Length. If the ListView is not filled yet, that index can run past Items.Count.

I fix the cause, not the symptom. The clear, AddRange and white marking move inside an Invoke, so they run on the UI thread, which may be using the list at that moment. The colouring loops run to Items.Count instead of the playlist length. Longer sleeps in the tests would only hide the race. One thing still needs a look: Invoke throws if the form has no handle yet, so I should check that the fill never starts before the form is shown.

In the tests I add two helpers. Gefuellt requires exactly n items, each showing "Niemand - Lange Stille", and every wait uses it, including the new waits after the drag-drops that had none. Datei replaces Nochmal and the bare DateiWahl calls. It sets InitialDirectory to u.Ordner, clears the form's Tag and queues the answer, so every dialog starts in the test folder and reuse is always handled. The call to PbTitelRunterL_Click with nothing selected asserts nothing, so I drop it.

With the list reliable, I can pin down the rules in a new Regeln region. "Back" on the first title leaves both the index and the position alone. A title ending near Duration starts the next one from near zero. Moving the running title up keeps it the running title. Delete on the running title is ignored, while deleting an entry above it shifts currTitleIndexL down. "Next" on the last title stays there. Shuffle plays each of three titles once and then does nothing more, until it is switched off and on again. A non-numeric fade step or lead time falls back to 250 and 20, and both are stored in the settings. Fading left ends with SbVolumeL at exactly -130, the louder deck's volume, not past it, and TmrFadeTo is off once the fade is done. A playlist file with CRLF endings loads both paths cleanly and starts playing.

Several of these rules probably depend on code behind the shuffle, fade and playlist loading that still needs a look. If a test fails, that code needs fixing, and the assertion stays as written. Each test ends with u.KeineFehler, so an unexpected message box fails it too.